The drag-and-drop MonoBehaviour has some noisy code that is harder to read than it should be. It branches on whether it runs on iPhone or Android, but both branches set the pointer id to the same value. Some values are also stored in throwaway locals that add nothing. I want it tidied up without any change to how dragging behaves on any platform.

In Start, the check of Application.platform for IPhonePlayer or Android sets pointerId to 0 in both branches, so the condition has no effect. One plain assignment of 0 does the same thing on every platform. The inputPosition getter stores ScreenToWorldPoint in a Vector2 local and then returns it. The RaycastAll result is declared on one line and assigned on the next. I can collapse each of these into a single statement. I am not going to add any per-platform pointer handling now. That would be a change in behaviour, not a cleanup.

The one subtle spot is the getter. ScreenToWorldPoint returns a Vector3, and the old code turned it into a Vector2 through the local. The property's declared type is probably Vector2, and if so the implicit conversion still drops z. I need to confirm that, because if it were Vector3, z would now carry through into the value it returns. A check should confirm that pointerId is 0 and that drag pick-up hits the same object as before.